The ship spawner in ShipPortsController misbehaves in three ways. As deaths rise, the delay between ship departures keeps growing without limit, because each spawn adds to the delay left by the previous one. Traffic stalls far sooner than the death rate justifies. One ship in the pool is never sent out. When a randomly picked port has no route, the loop can throw instead of just skipping that attempt. The wanted behaviour: the spawn delay reflects the current share of dead on top of the configured base, every pooled ship can sail, and a port without a route is skipped.

Right now the spawn loop in ShipPortsController checks `Ships.Count > 1` before launching, so the last ship in the stack always stays idle. After each launch it computes PerDead as NowDead over FullPopulation and does `TimeToNextSpawn += PerDead * 3`. That value feeds back into itself, so the interval ratchets up with every ship even if the death share holds steady. Over a long game the ports go nearly silent well before PerDead passes 0.8, which is the point where the loop breaks on purpose.

The fix for the drift is to record the configured interval once in Awake, in a private BaseTimeToNextSpawn, and recompute `TimeToNextSpawn = BaseTimeToNextSpawn + PerDead * 3` each time. The delay then depends only on the current death share. I could also reset TimeToNextSpawn somewhere or clamp it, but a clamp only hides the compounding, and nothing seems to reset it. Keeping TimeToNextSpawn public means the inspector value still sets the base, as long as it is read in Awake before any spawning starts. Changing the guard to `Ships.Count > 0` lets the whole pool be used. The Pop after that check then always has something to take from the stack.

`ShipPortStart.GetRandomWay()` can probably return null for a port with no ways. The current condition dereferences `randWay.Finish` with no check. I'll add `randWay != null` after the port-status check so the short-circuit skips that attempt. Whether GetRandomWay really returns null for an empty list still needs a look. The status check and the 0.8 break stay as they are.

AirportsController has the same compounding interval and the same off-by-one, so it gets the matching fix. Its return path also needs to unsubscribe the plane's TimeScaleChangedHandler from ChangedTimeScaleEvent so handlers don't pile up across reuse. Tests should check four things. With a fixed PerDead, consecutive intervals stay equal to base plus PerDead times 3. A pool of one ship still launches. A port with no routes doesn't throw. The loop still exits once PerDead exceeds 0.8.